When the MOJO7 dongle is pulled out while the mouse is asleep, the sleeping device is never cleaned up. Plugging a receiver back in does not give a fresh device. Separately, the background data load can end up loading a different device than the one just connected, if the current device changes before it runs. Both should load and track the right device.

Right now, when a device connects, the code wires OnDataLoaded, OnClosed and OnSleep and then starts `Task.Run(() => _curDevice.LoadData())`. The existing comment already admits that the lambda reads the `_curDevice` field when it runs, not when it is queued. If a pull-out, sleep or reconnect swaps `_curDevice` in between, the wrong device gets loaded, or null is dereferenced. This happens in two connect paths. In both, I capture `_curDevice` into a local `device` before queuing the task and call `device.LoadData()`. A local capture is simpler than locking or re-checking inside the task, and it guarantees that the device whose handlers were just attached is the one loaded. I also update the comment so it says this.

In the dongle pull-out branch, the existing handling only covers the case before the new `else`. When the receiver goes away with `_sleepDevice` set, nothing happens, and the stale sleeping device stays registered. I add an `else if (_sleepDevice != null)` that calls `DevicesManager.Instance.DeviceRemove`, then `Close()`, then nulls the field, so the next receiver creates a new device.

The test side should check that a closed device reports `IsOpen` false afterwards. I should still look at whether anything else assumes `_sleepDevice` survives a pull-out.